Level tests need to put each character on a chosen square and then drive the game with key commands. Today the characters are only placed on the grid: their scene position stays wherever the level spawned them, so moves and attacks start from the wrong place. Placed characters should sit visibly on their squares.

Today `StartLevel` calls `SetCurrentLocation` and `StartGame` on each character, but never touches `transform.position`. The character then holds the right grid square while its world position is still the spawn spot. Movement and other logic probably work from the transform, for example by moving it toward the target, so a placed character would set off from the spawn point. I will set the position right after `StartGame`, so anything `StartGame` does to the transform cannot undo it. The mapping is `(x, -y, 0)`: rows run downward. That matches how grid squares seem to map onto the scene, but I still need to check it against the map code.

While I'm in this class, `Play` uses `commands.Select(Program.Run).Last()`. That throws when given no commands, and it hides side-effecting calls inside a lazy query. A plain loop runs every command in order and returns the last screen, or null when there are none. The test file then no longer needs `System.Linq`. The new level tests should confirm that keyed moves end on the expected squares and that attacks reach the expected targets.